In the road-edge vertex generation code, the terrain-blending positions beside the left (izquierda) and right (derecha) edges are built in four loops, two in each of two places. Each loop casts the integer loop counter to float before passing it to Math.Pow together with an exponent of 1.5. That cast does nothing: Math.Pow takes doubles, so the value is widened to double in any case. It adds clutter to already dense geometry code and suggests a precision concern that does not exist. The extra casts should go, and the generated vertices must stay exactly the same.

Right now the code builds the edge vertices in four loops, a pair in each of two places. Each pair has one loop counting j down from 4 to 1 for the left side and one counting j up from 1 to 4 for the right side. Each vertex offsets izquierda[i] or derecha[i] by precalc scaled by (float)Math.Pow((float)j, 1.5). It also adds or subtracts a vertical term of us * j or arf * j, which is capped at a factor of 3 when j equals 4 so the outer edge levels off. The second pair also adds ajusteterreno before calling posiciones.Add. In all eight Pow calls the argument is written (float)j.

Math.Pow takes double parameters, so the int j is converted to double no matter what. Converting int to float and then float to double gives the same value as converting int straight to double for these small integers, since every int from 1 to 4 is exact in float. The inner cast only adds noise. The outer (float) on the result is a different matter. It is needed, because precalc is a Vector3 and the result has to be a float to scale it. So that cast stays.

I considered going further: hoisting Math.Pow out into a lookup table of the four values, or merging the duplicated loops into one helper. Both would change more structure than the cleanup calls for. The helper would also have to handle the ajusteterreno difference between the two places. I'll keep the edit to removing the redundant argument cast and leave the loop bounds, the j == 4 override and the vertical terms untouched. I'll make the same edit in all four loops, which covers eight call sites in total, so the two code paths stay textually parallel and easy to compare.

There are no real edge cases, because j only takes the values 1 through 4 and the outputs are bit-for-bit identical. If a test exists or is added, it should pin down that the posiciones list for a fixed izquierda, derecha and precalc input keeps the same count and exact vector values. It should check both the j == 4 leveling at us * 3 and arf * 3 and the ajusteterreno offset in the second path. Nothing else in the file needs to change.